The controller actions that save, update, delete or approve data (payroll, pay-roll dates, LTA pre-close, other rules) still accept any HTTP verb, so a plain GET can change records. They should only respond to POST, so that links, prefetching or repeated page loads cannot write data.

In this HRController partial, actions such as SaveLTAPreClose, SavePayRoleDate, DeleteOtherRules, SavePayRollForSingleEmp and SavePayRoll are plain public methods with no verb restriction. MVC will dispatch a GET to them as readily as a POST. Several of these controllers also return Json with JsonRequestBehavior.AllowGet, so a GET not only reaches the write but gets a normal response back. The same pattern shows up across the other HR, Purchase, Login and accounts controllers, so I am handling it everywhere in the same way.

I will mark each state-changing JsonResult action with [HttpPost] and leave read-only lookups and the PartialView actions as they are. A global filter would also catch those GET views, and renaming the actions would break callers, so I am not taking either route. I will leave the AllowGet return values alone. They no longer matter for these actions, and removing them is a separate cleanup.

The main risk is client script. Every view or script file that calls these URLs needs checking to confirm it sends a POST. A caller that uses GET will stop matching once the attribute is in place. Tests should show two things: a GET to each of these actions no longer runs it, and a POST with the same model still saves and returns the status JSON.